The pickup setup method now needs its own `scale` value in the enclosing scope, but the twist-marker block already declares a local of that name, so the project no longer compiles. The build should work again, and the twist markers should look exactly as before.

Right now, when `pickupInfo.m_drawTwist` is set and `m_pickupTwistMarkers` is assigned, the block creates a local `scale` of 0.5 on every axis. It spawns two marker instances under the pickup, places them at 3.5 and -3.5 along the local right axis, and gives both that scale. The method probably gains a `scale` in an outer scope. C# rejects a nested local that has the same name as one in an enclosing scope (CS0136), even if the outer one is declared further down, so this inner name has to change.

I rename the inner variable to `scale2` and leave the outer name alone, because the outer one is the new, wider-used value and this block only uses its local twice. I could inline the vector instead, but one named value keeps both markers clearly sharing the same size. Nothing else in the block changes. A check should confirm the code compiles and that both markers still appear at half scale at ±3.5.